Built-in breakers always end up with an I2t value of zero, even though the built-in breaker table has a column for that value. Any curve or rating logic that uses I2t therefore sees the wrong number for every shipped breaker. Built-ins should carry the I2t from their table row, the same way they carry every other rating. The routines that read and write the breaker data file should also release the file even if reading or writing fails partway, so a bad or truncated file does not leave the file locked for the rest of the session.

When built-in breakers are populated, each row of `builtinBreakerArray` is converted field by field into a `Breaker`. Index 7 goes to `InstantTripTimeSec` and index 9 goes to `MinimumThermalTripTimeSec`. Index 8, between them, is skipped, and `I2t` is hard-coded to 0. The binary file format already reads and writes `I2t` as an Int32 right after `InstantTripTimeSec`, so the field is meant to exist. The zero is just a placeholder that was never filled in. That is the cause of the wrong values. The fix is to set it with `Convert.ToInt32(builtinBreakerArray[i, 8])`, which matches how the other integer columns are handled. The decimal columns use `CultureInfo.InvariantCulture` and the integer columns do not, and I will keep that as it is.

One edge case needs checking. If any row in the table has an empty or non-numeric entry at column 8, the conversion will throw where the zero never did. Before relying on this I need to look over the table contents and confirm each row has an integer there. Rows that truly have no I2t should hold 0 rather than a blank. Breakers already saved to the user's file from built-ins probably still carry I2t of 0. Whether they get reseeded depends on code that calls this routine, which I still need to check.

The second problem is how files are handled. The read path opens a `BinaryReader` on `File.Open(newFileName, FileMode.OpenOrCreate, FileAccess.Read)` and loops while `PeekChar() != -1`, reading the fields in a fixed order. `reader.Close()` is only reached if the whole loop finishes. A truncated record makes `ReadString` or `ReadInt32` throw an end-of-stream exception. Any format mismatch can throw as well. In either case the handle leaks until finalization, and later opens of the same file, such as the truncating write, can fail. The write path has the same shape: a `BinaryWriter` opened with `FileMode.Truncate`, a foreach over `breakers`, and a `Close()` only on the normal path.

I am wrapping each loop in try/finally and closing in the finally block. A `using` block would be more idiomatic. But the writer is a variable declared before this point and then assigned, and the reader is created inside an existing block. A try/finally keeps those declarations and the control flow exactly as they are and changes only how cleanup is guaranteed. The exceptions still propagate to callers, just as before. I am not swallowing a corrupt file here, because a silent partial list would hide the problem.

Other parts of the code may still need changes. If the built-in table currently has no real data in column 8 for some rows, the table has to be filled in. Any UI that displays or edits I2t should be checked to confirm it does not assume zero for built-ins.

Tests should check three things. First, a built-in breaker's `I2t` should equal the integer in column 8 of its row, and the neighbouring fields should be unchanged. Second, a round trip that writes a list and then reads it back should keep `I2t` and every other field. Third, a file truncated in the middle of a record should make the read throw, and afterwards the file should still be openable for writing. That last check shows the handle was released.